The property factory's public method is named GetPropertySetFuc. The "Fuc" suffix is unclear and reads badly at every call site. It should have a plain, descriptive name, and its body should lose the needless temporary. Behaviour must not change, and skin loading should keep working.

PropertyFactory.GetPropertySetFuc builds the name "FaceManager.PropertyLoad." plus typeName plus "PropertySet". It resolves that with Type.GetType, finds the parameterless constructor and invokes it. The result goes into a local ips that starts out null and is then returned. The null initialisation and the temporary add nothing, so I return the cast directly. I rename the method to GetPropertySet, because the suffix is unclear and callers should read naturally. I keep it a plain rename and don't add an overload or alias: that would only keep the odd name alive.

Every caller has to move to the new name. The skin-loading code that handles a property's "type" attribute is one of them. Other callers probably exist and still need a search. While I'm editing that file I also inline a similar temporary when adding languages.

Edge cases stay as they are. An unknown type name still gives a null Type and throws, and that comment stays. A test should check that a known name such as "Image" returns an ImagePropertySet.